In the standalone loader window, a second Load in the same session does not behave like a fresh run. After one simulation is loaded, pointing the window at a different results database and simulation ID and pressing Load again should fill that new results DB just as the first load did, with "Finished loading" reported both times. Users reuse the window for several simulations in a row, so a stale state left over from the previous load must not carry into the next one.

Today CallLoader declares a Loader locally inside the Try block, calls Load with the output path, results DB and simulation ID, and in Finally only re-enables btnLoad and btnClose. Nothing releases what the loader holds once it finishes: its last open file and its archive index database. That archive database is probably one shared instance carrying the archive's rules, so a second Load in the same window likely reuses leftover state instead of starting clean, and the second results DB does not get filled properly. The scheduler releases these after each load; the window should do the same.

I'll hoist oLoader to the top of CallLoader, initialised to Nothing, assign it inside the Try, and in Finally call CloseLastFile and ArchiveIndexDB.Dispose(True) when it is not Nothing. Keeping this in Finally means cleanup also runs when the load throws, and the null check handles a failure before the loader is constructed. Putting it here rather than inside Loader.Load matches how the scheduler drives the loader. The test adds a second simulation row to the archive, runs two loads through the window with a different results path and simulation ID the second time, and asserts two "Finished loading" messages plus 2 rows in tblUserDefdClasses and 6 in tblAgeIndicators in the second results DB.